When students are assigned to groups with their own names (say 红队 and 蓝队 in groups.ini), opening the picker and saving groups adds empty numbered groups to the group order, and more can appear with each save and reload. Saving and loading should keep exactly the named groups.

Today a groups.ini that maps 张三 to 红队 and 李四 to 蓝队 probably does not come back as just those two groups. Somewhere on load or in SaveGroupsData, groupDisplayOrder seems to be padded with default numbered groups, on the assumption that groups are numbered. Those padding entries hold no students, but they are kept and written back, so the next load can find even more. I still need to look at where groupDisplayOrder is built and where it is persisted to find the exact source. The fix should add a numbered group only when one is really needed, and not pad the order around custom names.

The test needs the two students present, so it cleans the folder with 张三 and 李四. It writes groups.ini with only the two named groups. Then, twice, it opens the form, calls SaveGroupsData and asserts groupDisplayOrder equals exactly 红队 followed by 蓝队. The second pass loads what the first one saved, which is what catches growth across round trips. It also pins the order of the names.